The local service callback contract now includes two new notifications. One is for a recent search that is updated, meaning it was run again or moved to the top. The other is for a full set of saved favourites. The client-side events class does not handle these yet, so it no longer satisfies the callback contract. Clients should respond to both notifications the same way they respond to the existing favourite and recent-search events. The pipe address should also come from one shared place instead of being built by hand.

LocalServiceEvents implements IMessageCallbacks. Today it has handlers for things like PublishFavoriteUpdates, which raises FavoritesUpdated with empty args. IMessageCallbacks now also declares PublishSearchUpdated(SearchVM) and PublishFavourites(FavouriteRootVM, bool forceSave), so the class has to implement them. I don't want to create new client events. Subscribers already reload favourites when FavoritesUpdated fires, so PublishFavourites can raise that same event and ignore the payload and forceSave. An updated recent search looks to listeners just like a newly added one, so PublishSearchUpdated raises RecentSearchAdded. It passes the search itself and recentSearchVM.LastAccessed, so the entry keeps its own access time rather than a fresh timestamp. One edge case is that handlers of RecentSearchAdded probably need to tolerate an item that already exists in their list. That should be checked, because otherwise they may create a duplicate instead of moving it.

The constructor currently builds its pipe address inline from ServiceEventsBase.SessionId. LocalServiceClient builds the same address separately, using the process SessionId. I'll have both call LocalServiceChannel.GetAddress("PipeDMFCache") so the two cannot drift apart. The two Utilities/Licence usings appear to be unused here. I'll drop them, though RallaVikLicence still has to resolve for PublishLicenceChanged, and I should confirm it does. Tests should check that PublishFavourites fires FavoritesUpdated, and that PublishSearchUpdated fires RecentSearchAdded with the same instance and its LastAccessed.